Three faults in the main window need fixing. The preview's context menu should be built without trouble: every item in its Magnify submenu must carry a shortcut that a key can actually produce, never a modifier key on its own. Once a project is closed, arrow keys or Delete pressed while the mouse is over the preview should do nothing at all, without errors and without the Delete being swallowed. Saving the settings a second time, after a value such as the window width has changed, must write the new value rather than keep the old one.

All three problems sit in the main window or its settings, so I will pin each one with a test in the main-window test class. The preview's context menu, `_uiPicBoxContextMenu`, has a Magnify entry with sub-items. At least one of them is probably given a bare modifier as its `ShortcutKeys`. `ToolStripMenuItem` refuses such a value, so building the menu can fail, or the shortcut can never fire. I will give those items real key combinations. I would rather do that than drop the shortcuts, because users likely rely on them.

The test for the menu fits inside the existing test that opens the form and checks the tab pages. That test already has a live form, and reaching the menu there is cheap: I read the private field by reflection, pick the Magnify item by its text, and assert `ToolStripManager.IsValidShortcut` on each drop-down item, using the item text as the failure message. This covers every sub-item and not only the one I fix, so a later bad shortcut also fails.

The closed-project case is about state. After `OnCloseBtnClick`, the form probably still remembers that the mouse is over `_uiPicBox`. Its key handling, `ProcessCmdKey` for the arrows and `OnKeyDown` for Delete, then reaches for a project that is gone. I will guard those paths on there being an open project, and perhaps also clear the hover flag on close. The guard is the sturdier choice, since the enter event can still come after close. The test opens a small project, closes it, raises `OnMouseEnter` on the picture box, and sends Up and Delete through reflection. It then asserts that the Delete event's `Handled` stays false. The form is disposed before that assertion, so that a stray window does not outlive a failure. An exception from either handler fails the test as well.

For the settings, calling `WriteAppConfig` twice seems to leave the first values on disk. The likely cause is that an existing `window` element is reused or skipped instead of being updated. Other tests in this change also reload the file to check connections, so the writer probably needs to rebuild or update its elements wholesale. The test writes once, sets `AppWndWidth` to 1234, writes again, then loads the file from `GetConfigFilePath()` and expects a single `window` element whose `width` attribute is "1234". Checking that there is exactly one element also catches duplicates being appended.